In the print window, the print-format list does nothing yet. Ticking a format does not set the print size, and several formats can stay ticked at once. The Delete link on a format and the Add button do nothing. Users need to pick exactly one size, or none, and to add and remove formats. Those changes should be written to the formats file so they last.

Each row in the format list has a checkbox and a Delete link, but neither has a handler, so nothing reaches the print window. Ticking a row should make it the only ticked row. It should also hand the row's value, width and height to the owner's CheckedValue, printWidth and printHeight. Unticking the row that is currently chosen should clear the choice back to empty and zero sizes. A row unticked as a side effect of another row being ticked must not wipe the new choice, so I clear only when the owner's CheckedValue still equals this row's value. Either way the images need refreshing afterward.

For Delete, I find the row in the owner's dsPrintFormat whose id matches _deleteValue and remove it. Then the owner writes the XML and rebuilds the list, so the owner needs a public save-and-rebind method and a way to reach the list items. The add dialog and the Add button feed into that same save path, and the handlers get wired up in the designers. Tests should check that ticking a row sets the sizes and unticks the others, and that unticking clears them. They should also check that add and delete both show up in PrintFormat.xml, and that an empty field is not saved.